The local image loader's background worker is fragile. If the pending queue is cleared while the worker is reading it, the worker can fail on an empty list. When some queued entries have no file path, the worker caches the wrong entries or fails outright. Once the worker stops, for example after an error, new requests never start another one, so images silently stop loading. Adding a request can also interleave with the worker reading the same queue. Queue access needs to be consistent, and a stopped worker should be replaced when the next photo is requested.

The worker loop in the photo loader handles an empty queue by taking the lock on `photosToLoad` and calling `Thread.Sleep(1000)` while it holds the lock. `queuePhoto` today does not take that lock at all. It calls `photosQueue.Clean(filepath)` and then `Add` on the bare list, so those steps can interleave with the worker reading index 0 and clearing the list. The method that empties the queue also calls `Clear()` without the lock. I want every access to the list to go through the same monitor. That means `queuePhoto` runs Clean and Add together under the lock, and the clearing path takes the lock before `Clear()`. The sibling `ImageLoader.queuePhoto` moves its `Clean(bean)` inside its existing lock for the same reason.

Once adds take the lock, the empty-queue sleep becomes a real stall, because a caller would wait up to a second behind a sleeping worker. I am replacing the sleep with `Monitor.Wait` on the list with a 1000 ms timeout. That releases the monitor while waiting and takes it back before returning. The worker still polls about once a second. I am not adding a pulse on add, so the wait simply times out. That keeps the change small and the polling behaviour the same.

The worker reads `Count` without the lock and then locks to read `photosToLoad[0]`. Between those two steps the clearing path, or an earlier pass of the worker, can empty the list, and indexing would throw. After taking the lock I check the count again and `continue` if it is empty. Because this sits in a try/finally, the finally block still runs and releases the lock. The loop that copies the remaining paths has a separate bug. It appends to `list` only for entries whose `filepath` is not null, but then calls `memoryCache.put(list[i], ...)` using the source index. With any null entry, `list[i]` points at the wrong item or runs past the end. The entry just added is always `list[list.Count - 1]`, so I use that.

Restarting the worker is also broken. The current check masks the thread state with `ThreadState.Running`, whose value is zero, so the condition is never true and a dead worker is never replaced. Even if the condition held, calling `Start` on a thread that has already run throws. I am switching the test to the `Stopped` flag and building a fresh `Thread` around a new `PhotosLoader(this).run` before starting it. I considered keeping one thread and guarding it instead, but a finished .NET thread cannot be restarted, so a new thread is required.

A test should cover four cases. First, clearing the queue while the worker is between its unlocked count check and the locked read, which must not throw. Second, queuing entries where some have a null file path, after which the cache should hold only the non-null paths. Third, stopping the worker and then calling `queuePhoto`, which should start a new thread that drains the queue. Fourth, a request added while the worker is idle should not wait for the full second to get the lock.